The service reads and writes its configuration under setting names that no longer match the names the settings store and the FMS settings sync use. As a result, the timer intervals, the MSA badge-file options and the equipment API values are probably not the values FMS sends. The interactive MSA setup also saves its answers under names nothing else reads. Every setting the service uses should be looked up and saved under the current agreed names. Values configured centrally would then drive the service's timers, offline-mode detection, MSA import and the generated INI file.

Today the service reads several settings through `SettingsManager.Get` with `SettingNames` members and parses each with `Int32.TryParse`. They are the heartbeat interval and the intervals for syncing ads, badges, products, sales and settings, plus the status-check and new-inventory-email-check intervals. The MSA setup path reads a line format, a lines path and a day count, converting the last with `Convert.ToInt32`. It then stores the user's answers through `SetMultiple`, including a hard-coded "1440" for the badge sync interval. The INI writer emits `General_ProductMediaDirectory=`, `Equipment_Api_Key=` and `Equipment_Api_URI=` lines. Offline import decides whether the equipment is in offline mode by checking whether the heartbeat interval setting equals "0".

The underlying problem is naming. The settings layer builds each setting's stored name from `SettingNames.X.ToString()`, so the enum member name is the key that gets persisted and matched against what FMS sends. The `SettingNames` enum is being renamed to the scheme the rest of the system uses. That means prefixes like `DurationMin_`, `MSA_` and `VMF_MsaGeneric_`, and the exact `General_ProductMediaDirectory`, `Equipment_Api_Key` and `Equipment_Api_URI` names that the new `ConnectTools` code already uses. This file still uses the old members, so it has to move to the new ones or it no longer compiles.

I could keep the old enum names and add a translation table between local names and FMS names. I prefer to rename outright. The key is literally the enum's string form, so a mapping would be one more place to drift out of sync, and the other library code is already written against the new names. The INI writer gets a small bonus from this: its output keys now spell exactly the enum members it reads.

A few mappings are not obvious, and I want to be deliberate about them. `MSALinesPath` becomes `VMF_MsaGeneric_OutputFile` and `MSALineFormat` becomes `VMF_MsaGeneric_LineFormat`. `SecondaryEmailAddress` becomes `MSA_ReceiptEmailCopy`, and the badge and secondary email field indexes become `MSA_ReceiptEmail1Index` and `MSA_ReceiptEmail2Index`. `ConnectPrevalindationDays` becomes `MSA_MaxDaysOfBadgeBackupsToKeep`. That last one is the name I am least sure of, and the way the value is used downstream still needs a look. `SendAllReceiptsToSecondaryEmail` and `ServiceAsNonSystemAccount` keep their names, and the settings manager now seeds local defaults of "false" for both.

Behaviour around the lookups stays as it is. `TryParse` still leaves a duration at zero when a value is missing or malformed, and `Convert.ToInt32` on the MSA day count will still throw on bad input, as before. Offline detection still compares the heartbeat value to "0", now under `DurationMin_Heartbeat`. One risk is existing local databases that hold rows under the old names. Those values would probably be ignored after the rename until a settings sync refills them. Whether a migration or re-seed handles that still needs checking.

Besides the enum itself, `ConnectTools` and the settings manager's default list move together with this file, and any other consumer of `SettingNames` needs the same sweep. Tests should pin several things down. Each interval should come from its `DurationMin_*` key. A heartbeat value of "0" should set offline import mode. The MSA setup should write the badge interval of "1440" and each answer under the expected new key. The INI file should still contain its three fixed key names, with values drawn from the renamed settings.